Some local names in the ControlCompanyPatches code are abbreviated or misleading. `asml` holds an assembly, `network` holds a network prefab, and `hostClient` is a single-use temporary for the host's client id. They make the patch code harder to read and review. The names should say what they hold, and needless temporaries should go, with no change in behaviour.

In the block that resolves a target type, the plugin instance's assembly goes into `asml`. `asml` then feeds `GetType(spec.TypeName, throwOnError: false)`, with `AccessTools.TypeByName` as the fallback. I'll call it `assembly`. The prefab-collecting loop names each `Unity.Netcode.NetworkPrefab` `network`, which reads like a network object rather than a prefab entry. `networkPrefab` fits it better. In the ownership-change prefix, `hostClient` only copies `host.actualClientId` into a variable that is compared once. Comparing `newOwnerClientId` against `host.actualClientId` directly is clearer and sits right under the comment explaining that a non-host handover is refused. The adapter files are getting the same kind of tidy-up, such as `sa` becoming `slenderman` or `snail`, and `p` becoming `player`.

I'm choosing renames and inlining over any restructuring, because the goal is readability with identical semantics. The null-conditional chains and the `?? AccessTools.TypeByName` fallback stay exactly as they are. The prefab loop keeps its `?.Prefab != null` guard. Inlining `host.actualClientId` reads the same field at the same point, so it changes nothing. No test needs new assertions. Existing behaviour still has to hold: a missing type is skipped, null prefab entries are skipped, and where the prefix reaches its final check, ownership handover succeeds only when the new owner is the host.